Nested values such as lists and objects with [XSerializable] properties cannot be written or read by pluggable serializers today. The manager's per-object read and write routines are closed to them. Serializers for composite values need to write child elements and read them back through the manager, so nested graphs round-trip.

Right now XSerializationManager keeps SerializeObject and DeserializeObject private. SerializeObject writes the start element with a "type" attribute holding the full type name. DeserializeObject resolves that attribute through TypeUtilities.FindType before any serializer runs. An XSerializer subclass gets the manager passed into Serialize and Deserialize, but it cannot ask the manager to handle a child object. So a list or object serializer has no way to recurse, short of duplicating the type-tagging logic. I'm making both methods internal rather than public. The new ListSerializer and ObjectSerializer live in the same assembly, and XSerializer is public, so keeping this internal avoids widening the external API.

Edge cases belong to the callers. They need to skip null items and leave the reader on the end tag. An unresolvable type name still fails inside DeserializeObject before any serializer runs. A test should round-trip an object holding a list of objects and check the types and values are restored. It should also check that an unknown child element raises SerializationException.